The lobby's chip count is read off the screen dump by the same small regex helper in two test classes. The store and bonus tests have one copy and the social tests have another, each with its own regex import. If the lobby layout moves, both copies must be found and fixed together, and a missed one leads to confusing parse failures. I want a single shared way for any test to read the chips in hand from a lobby screen, with unchanged behaviour, so that new tests can use it without copying it again.

Right now StoreTests has a private static `Chips` that matches `Label (142,70,200,32) "digits"` in the screen text and parses the number with `long.Parse`. SocialTests has the same function, byte for byte, with a doc comment. Both classes import System.Text.RegularExpressions only for this. The store tests use it for the purchase checks (chips unchanged after the unpaid attempt, then up by 250000 after the paid one) and for the timed bonus claim (up by 1000). The social tests use it for the chip-gift check.

The natural home is the static `Players` class. Both test classes already call into it: StoreTests uses `Players.NewDataDir`, and SocialTests uses `Players.Seated`. So a `public static long Chips(string lobby)` there, carrying the existing doc comment, needs no new type and no base class. Test classes under xunit don't share a base anyway, and a base class would be heavier than a helper in a static class. I'll keep the regex and parse exactly as they are. That means a screen without that label still produces an empty group, and `long.Parse` throws. That is the same failure as today, and it is loud enough for a test. I need to check that the file holding `Players` imports System.Text.RegularExpressions, and add the import if it doesn't. Once the local copies are gone, both test files can drop their regex imports.

Every call site in StoreTests switches to `Players.Chips`. Since I'm in SocialTests anyway, its copy goes too. That file also repeats the pause-menu "back to lobby then dismiss toast" click sequence several times, so I'll name it once as a constant and reuse it, including in the chip reading before the gift is accepted. There is no behaviour to pin with a new test. The existing store, bonus and gift tests, still asserting the same chip deltas, are the check that the shared helper reads the same label.